Float values stored as strings in the AI guide task parameters are parsed with the device's current culture. On locales that use a comma as the decimal mark, a value like "1.5" can fail to parse or be misread. Values should read the same on every device locale.

GetValue switches on a type code and handles Int32, String, Single and Boolean. The Single branch calls float.Parse(value) with no culture. So the result depends on the device locale: authored data such as "1.5" can throw or come out wrong where the decimal separator is a comma. The doc comment even warns about this. The data is written once and shipped, so it should be parsed with CultureInfo.InvariantCulture rather than whatever the player's phone is set to.

I need to pass the invariant culture to the Single branch and rewrite the summary to match. The Int32 branch probably deserves a look too. Other config readers, such as AsFloat and the base-time DateTime parsing, have the same flaw, so I'm fixing them the same way for consistency. A test should set a comma-decimal culture such as de-DE on the thread, call GetValue on "1.5", and expect 1.5f.